When the app opens the timetable in response to a "ShouldShowTimetable" request, such as from a bookmark or notification, navigation history is left inconsistent. Back behaves wrongly afterwards, and popping back to a screen of the same type can leave a stale fragment on screen. The timetable should become a clean starting point, and going back should always show a freshly built view.

When the request carries ShouldShowTimetable equal to "true", the presenter builds an MvxViewModelRequest for ScheduleViewModel and calls Show(screenRequest, true) without touching CompatibilityBridge.BackStack. Whatever history was there stays in place, and the schedule request is never recorded. Pressing back then goes somewhere unrelated. I'll clear the back stack and push the schedule request before calling Show, so the schedule becomes the only entry. I prefer this to patching the back handling later on.

In Show, the fragment is replaced only if there is none, if its type differs from viewType, or if shouldRecreateView is set. On a pop to a view of the same type as the current fragment, nothing is rebuilt and the old fragment stays. Adding pop to that condition forces a rebuild on every pop. I should check that the IsAutomatedAction/IsUpdateEvent branch inside still behaves correctly when pop is true. Tests should cover: the back stack holding only the schedule request after the timetable route, and a pop to a same-type view producing a new fragment.